Several test classes each carry their own private copy of the same setup step: place an order for a customer, attribute it at the till to a salesperson's customer, then mark it paid. The payout, report and order-panel tests all repeat this with small differences in signature and buyer. That duplication makes the tests harder to read and means any change to how a paid order is set up must be made in several places. I want one shared way to create a paid, attributed order, usable with any set of line items and an optional buyer. The existing test expectations should stay unchanged.

Today the payout test class has a private static PaidOrderAsync that takes the host, the seller's email, a single SKU and a quantity. It calls host.PlaceOrderAsync with anna.novak@example.com as buyer, a one-entry dictionary, and the seller's customer id as the POS value. Then it runs OrderActionAsync with "MarkPaid" and returns the order id. The report tests hold an identical copy. The order-panel tests have a variant, AccruedOrderAsync, that does the same with wei.chen@example.com as buyer and a two-line Items dictionary. Next to it sits a private Rows helper that reads OrderCommission rows for an order.

The cause is just that each class grew its own helper, and they drifted. One takes a single SKU and quantity, another uses a fixed dictionary, and they use different buyers. The natural home is the shared test host, which already exposes PlaceOrderAsync, OrderActionAsync and CustomerId. I'll add a PaidOrderAsync there that takes the seller email, a Dictionary<string, int> of items, and an optional buyer email. I'm choosing the dictionary over keeping the sku/quantity pair because the order-panel test needs a multi-line order, and a dictionary covers both cases. The default buyer should probably be anna.novak@example.com, since every caller that omits it used that customer before. The order-panel caller then passes Items and "wei.chen@example.com" explicitly. Commission row lookup moves onto the host as RowsAsync for the same reason. I'll also tidy CustomerId to use the short type names now that the host imports the Nop.Data and customer namespaces.

In the payout tests every call becomes host.PaidOrderAsync(John or Maria, new() { [sku] = qty }). Target-typed new() keeps the calls short, since the parameter type is fixed. One test deliberately places a BOOK-DATA order through PlaceOrderAsync without marking it paid. That one must stay a direct PlaceOrderAsync call. Folding it into the helper would change what the test checks, because an unpaid order should not count toward a payout. The refund and void calls on returned ids are unaffected, because the helper still returns the order id.

Edge cases are few but worth care. The POS value must still be the seller's customer id as a string, or attribution breaks and every commission figure shifts. MarkPaid must run after placement, in the same order as before. The buyer default must not leak into the order-panel test. Its 90.00 order and the $9.00 commission depend on the Items total, not the buyer, but I'll keep wei.chen so the page content stays as asserted. The order-panel file also loses its Customers using once its role setup moves onto the host. That needs checking so nothing else there still references CustomerRole directly.

Other files change alongside: the report tests drop their copy and switch to the host method the same way. The order-panel tests switch both helpers, and the host gains the new usings it needs. Other test classes that might have their own paid-order helper still need a look, so they can use the shared one too.

No new assertions are needed. The existing ones are the check that the refactor is faithful. The payout preview must still read "2", "$122.50", "$0.00", "$122.50" for John. The refund scenario must still give "1", "$11.00", "$13.00", "$0.00". The order panel must still show john.smith and $9.00. If any of these move, the shared helper differs from the private copies it replaces.